In SelectionForm, the field holding the captured area is still called _virtualScreen. That name suggests the whole virtual desktop spanning every monitor. The form actually covers and snapshots only the single monitor picked by PickTargetScreen. The misleading name invites future edits that assume multi-monitor coordinates and break the 1:1 mapping between client and snapshot pixels. Rename it to reflect what it holds. Behaviour must not change.

Today the constructor calls PickTargetScreen and stores target.Bounds in a readonly Rectangle named _virtualScreen. It then uses that rectangle in three places. It sets the form's Bounds, it sizes the _screen Bitmap, and it supplies the source origin and size for CopyFromScreen. The comment already says the borderless form covers exactly the captured monitor, and that painting and cropping rely on client coordinates matching snapshot pixels. "Virtual screen" is the standard Windows term for the union of all monitors, so the name contradicts what the code does. Someone could reasonably add offsets or per-monitor math based on it.

The fix is a pure rename to _targetBounds. That ties the name to the target screen it comes from. I'm not changing the type or copying the Screen object, because only the rectangle is needed. Every use in the constructor must change consistently. I also need to search the rest of the class, including painting, mouse handling and cropping, for any other reference to the old field, so the code still compiles. No behaviour change is intended, so the existing capture and crop tests should pass unchanged. A useful check is that the snapshot size equals the chosen monitor's bounds on a multi-monitor setup.